When a file's short type code is read, it maps DP1 and DP2 codes to DeviceType members from the old naming (DP1300S/DP1300V, DP2300S/DP2300V). The device types now go by the DP1000G/DP2000G model names, with servo variants. The mapping should return those model names so the loaded file is tied to the right model.

ToDeviceType returns null for an empty ShortTypeCode. A code containing "DP1" yields DP1300S when Servo is set and DP1300V otherwise. "DP2" works the same way with DP2300S/DP2300V, and "DP3" yields DP3000G. Elsewhere the project now uses the names DP1000G, DP1000GServo, DP2000G, DP2000GServo and DP3000G. The new StartType and TransmissionType enums tag their members with these names, and the form default moves from DeviceType.Pattern to DP1000G. The old members are probably gone or about to go, so this method has to follow. It is a straight rename: Servo picks the Servo member, and non-servo picks the plain model.

The check order stays the same, and so do the DP3 branch and the null fallback. I should still search for any other remaining uses of DP1300S/V and DP2300S/V. A test should pin each of the cases: DP1 and DP2 with Servo true and false, DP3, an empty code, and an unknown code returning null.